Wherever a panel controller instantiates a row from a template, the local variable is named `obj`, which gives no hint of what the object is. Give these locals names that say what they hold — a pot row, a formula row, a skill item — without changing behaviour.

In MainPanelController, the loop that tops up mPotRows clones mPotTemplate into mPotGrid, activates the clone, hooks an onClick that calls OnPotClick with the captured index, and stores the clone's UILabel. The local holding the clone is called `obj`. The same vague name appears in FormulaController, where each formula entry is built, and in the AddItem helper of SkillDetailPanelController. I am renaming it to `row` in the two grid loops and to `item` in AddItem. That matches what each object is and fits the existing mPotRows and mItems collections.

This is a pure rename. The delegate parameter `go` stays as it is, and the captured `index` is untouched, so the closure still sees the per-iteration value. Prefab names, SetActive, GetComponent and Reposition are unchanged. No test should see a difference. A quick check that each panel still builds its rows and that clicking a pot row still reaches OnPotClick is enough.